The persona listing shows the wrong payment group description. For each persona, the group lookup is driven by the persona's payment-group Wizard id instead of its payment-group id. It only happens to work when both values match, for example when both are 1. A persona whose payment group is, say, 7 under wizard 1 gets no description or the wrong one. The listing should look up and show the description of the group the persona actually belongs to. The existing test should use distinct values so it really proves this.

In the procedure that fills SDT_WDespliInfoPersonaItem, the fields are copied one by one from the persona row. When it reaches the payment group, it sets wizardpersonagrupagowizid from A201WizardPersonaGruPagoWizId. It then runs cursor P00308, position 6, to fetch the group description. The cursor parameters are A18WizardId and that same wizardpersonagrupagowizid. Only after the cursor loop does it assign wizardpersonagrupagoid from A202WizardPersonaGruPagoId. So the lookup key for the group id is really the wizard id of the reference. On top of that, the group-id field on the item is not even filled at the point of the query.

Every other related name on the item (department, puesto, lugar, centro de costos, nómina) seems to resolve correctly. The test data gives those relations distinct ids (3, 4, 5, 6, 2) with a wizard id of 1. Payment group is the odd one out: the test inserts WizardGrupoPago with id 1 and the persona references group 1 under wizard 1. Passing the wizard id instead of the group id lands on the same row by coincidence, so the bug stays hidden.

The fix is to move the assignment of wizardpersonagrupagoid from A202WizardPersonaGruPagoId to just before the cursor runs, and to pass that field to P00308 in place of the wizard id. I could pass A202WizardPersonaGruPagoId directly, but keeping the item field as the parameter matches how the surrounding code is written. It also means the item already carries the correct id when the cursor runs. The assignment after the loop then goes away, since it would only repeat the same value. The first parameter stays A18WizardId. That looks odd next to a separate GruPagoWizId, but the cursor's exact predicate needs a look in the cursor definition rather than a guess on my part. For this case the group is stored under wizard 1, which is also the persona's WizardId.

Edge cases: the "Sin relaciones" persona has only a department reference and no payment group. Its group id should stay at its default, and the cursor should find nothing, as before. I should confirm the assertions on that second item still hold. The persona with WizardId 0 should also remain unaffected. The listing loop otherwise keeps the same order of assignments for sueldo inicio, fecha fin pago and exento.

For the test, I change the fixture so the group row uses id 7 with description "Grupo siete", and Ana's WizardPersonaGruPagoId becomes 7. Her GruPagoWizId stays 1. Now the wizard id and the group id differ. The old code would look for group 1, find no row, and leave the description unset. The corrected code finds "Grupo siete". The combined assertion over the six related names expects "Grupo siete" in the last position.

It would also be worth asserting directly that Ana's wizardpersonagrupagoid is 7 and wizardpersonagrupagowizid is 1. That pins down that the two fields are no longer confused. The description check alone already fails on the old behavior, so that assertion is optional. Other procedures that copy this pattern might have the same swap for other relations, and probably deserve a look, but I'm keeping this change to payment group.